The main game window code is hard to maintain. Sound effects are started by typing raw clip names such as "sneak2" and "tkmove1" at each call site, so a typo plays nothing and no one notices. The wait-state dispatcher wraps every handler in a long, repeated delegate construction. Some locals have meaningless names, such as hex1, unit1, and w4 to w6 used for heights, and one variable is unused. I want this tidied so the code reads clearly and sound names live in one place. Gameplay, sounds and layout must behave exactly as they do now.

Right now the window starts its sounds with string literals. The constructor plays "shortsemper-fidelis", the end-of-turn path plays "sneak2", and MoveSetup plays "tkmove1". The battle screen elsewhere plays "expl". These names are repeated and unchecked, and a misspelling fails silently at runtime. I want named constants so that the compiler catches typos and there is one place that lists every clip. The constants must hold exactly the current strings: "shortsemper-fidelis", "sneak2", "tkmove1" and "expl". The battle screen will refer to Utility.SOUND_EXPL. I still need to check where the others are declared and that this file can use SOUND_TITLE, SOUND_SNEAK and SOUND_TKMOVE1 without qualification.

The wait-state switch passes each handler to WaitPopper through an explicit new Func<WaitStateWithArg, WaitStateWithArgList, bool>(...) wrapper. That covers PreGame, StartGame, EndTurnState, EndGame, ResetMainScreen, DetonateWeapons, DestroyTargets, MoveSetup, MoveHex, HMoveShip and HTeleportShip. Since WaitPopper takes that delegate type, passing the method group directly compiles to the same thing. The one risk is a WaitPopper overload that makes the conversion ambiguous, and the compiler would report that. END_GAMELIST and HDETONATEWEAPONLIST do not go through WaitPopper, and I am leaving them alone.

In DestroyTargets, hex1 is the last square in the list, and unit1 is each unit in it. I will rename them targetHex and unit so the loop reads as what it does. The logic must not change. It walks the units backwards so RemoveAt does not skip any. It removes any unit whose Strength is zero or below from the canvas and the hex, and it calls VictoryUpdateUnit for each removed unit. It then redraws the target hex and squares[0] and reports the victory changes. In the size calculation, w4, w5 and w6 read row heights, so h1, h2 and h3 are more honest names. vHeight is still the sum of rows 1 to 3. ClearPreviousRectangles sets a uiElements local that nothing reads, because the loop indexes map1.gc.Children directly. That line can go.

The same cleanup applies to the neighbouring files. In the computer player, DoRound can pass new object() inline. OperMoveAttackAdjacent's null checks in the form aObject != null ? aObject.ArgN : (object)null become aObject?.ArgN. This is equivalent: a null aObject gives null, the as-cast then gives an empty Side?, and each is-test comes out false, so every early return stays the same. aaHexs becomes adjacentHexes and othunit becomes otherUnit. In the battle screen, the (double) casts on int arguments are redundant. The one place where the order changes is pass - 5, which is now subtracted as an int before it widens. For ordinary pixel values the result is the same.

I am not changing any behaviour that I only notice in passing. The attack still compares against the first unit in the hex and needs strictly greater strength. Each unit still attacks at most once.

A test should pin down that each sound constant equals the literal it replaces, so no clip is lost. DestroyTargets needs a check that a hex with mixed strengths keeps only units with strength above zero, in their original order, and calls the victory update once per removed unit. OperMoveAttackAdjacent needs a check that it returns true for a null argument or a wrong-typed Arg1 to Arg3, just as it does now. Beyond that, starting a game, moving a unit and finishing a turn should play the same sounds and draw the same layout as before.